The test helper that launches the host program gives all of stdin up front, closes it, and returns the output only after the process exits. Tests therefore cannot talk to a running host. They cannot wait for a line to appear, type a command in reply, change the plug-in's config file while the host runs, or pass extra command-line arguments. We want tests that drive the host step by step and react to what it prints. A hung host must fail a test within a bounded time, not stall the suite. The simple run-to-completion case must still work.

Right now the test helper `RunHost` builds a temporary folder with `plugins` and `config` subfolders and copies the named plug-ins in. It writes the config text to `Plugin.Guid + ".cfg"` and starts `dotnet Game.dll` with the two folder arguments. It then writes the whole `input` string to stdin, closes stdin, and blocks on `ReadToEnd` until the process exits. That fits a fixed batch of input. It cannot handle a test that has to see something printed before it decides what to type, or that has to edit the config file between steps. The process handle and the config path exist only inside that one method, so a test has no way to reach them.

I want to turn the launch into an object that lives for the whole test. It starts the process with stdout redirected and reads stdout asynchronously through `OutputDataReceived`. Each line goes into a list under a lock, because the handler runs on another thread. Tests can then read the text so far, poll for a given string with a timeout, write a line to stdin and flush it, or close stdin and wait for exit. I'm rejecting blocking `ReadLine` calls on `StandardOutput`. If the host never prints the expected text, those calls would hang with no timeout. Polling the collected output every 50 ms, with a default limit of 30 seconds, turns that case into a `false` the test can assert on. The config file path is public so a test can rewrite it mid-run. An extra arguments string is appended to the command line. It is not quoted, so callers must quote anything that has spaces.

Cleanup matters. Disposing kills the process if it hasn't exited yet, so a failed assertion doesn't leave a stray host running. `RunHost` stays as a thin wrapper that creates the object and returns the result of finishing it. I'm dropping its `input` parameter, so any existing caller that passed input probably needs to move to typing lines through the new object. I still need to check those call sites. One thing to keep in mind: `Output` joins lines with `\n`, not the platform newline. It also drops a trailing newline, which `ReadToEnd` used to keep.

Tests should pin these behaviours. A running host can be sent a line after a prompt appears, and its reply shows up. A string that never appears makes the wait return false after the timeout rather than blocking. A config change written while the host runs is picked up, in the cases where that is the feature under test. The plain batch path still returns the full output once stdin is closed.